The test helper that taps a button only finds it by its exact full path or a path suffix. Tests for the level-up and upgrade dialogs need to say "the LevelButton inside GameForm" without spelling out every intermediate object, and to tap one of several list items that share a path. Today such taps fail or hit the wrong control. Tapping should prefer the topmost open form.

Right now Tap gathers every Button or Toggle under Engine.Roots() and takes the first active one whose PathOf equals the given path or ends with "/" plus it. That forces tests to write the complete tail of the hierarchy. A path like "GameForm/LevelButton" fails when the button actually sits under something like LevelButtonCont. List items with identical paths cannot be told apart, and the first match comes from root order, not from which form is on top.

I'll keep suffix matching, folding equality into it by prefixing "/" to PathOf. I'll also accept a match when the full path starts with the path's first name and ends with its last. I'll search the loaded UI forms before the scene roots, probably ordered top-first, though GetAllLoadedUIForms' order still needs a look. Distinct drops controls reached both through a form and through a root. A "#N" suffix picks the Nth candidate, 1-based, with ElementAtOrDefault. An index past the end then falls through to the existing "no active button" message, but a non-numeric suffix makes int.Parse throw. A single-name path has the same first and last name, which still works. Tests should pin down the loose form-and-last-name match, such as "GameForm/LevelButton".